On the completion and return entry pages (add and edit), picking an approved order copies the order's production department (生产部门) into the manufacturer box in the top frame. If that department name holds an apostrophe, quote, backslash, line break or angle brackets, the generated page script breaks. The field then stays empty or wrong. Any department name should come through exactly as stored.

Today each of the four pages builds its script by pasting 生产部门 straight into a single-quoted JavaScript literal. It then passes that to JSUtil.ExecuteBlock, which sets txtManufacturer.value in the frame_main_top frame. An apostrophe ends the literal early, and a raw newline makes it invalid. A "</script>" sequence probably closes the script block the text is emitted in. In each case the assignment fails or does something other than set the value. The same pattern appears in the untread add and edit pages and the complete add and edit pages, so all four need the same fix.

Each page already has its own small private static helper for SQL quoting (SqlText, SqlEscape, SqlQuote). I'll follow that habit and add a matching private static JsText in each file rather than adding a shared utility. It escapes the backslash first, so later escapes aren't doubled. Then it escapes single and double quotes and turns CR and LF into \r and \n. It writes < and > as \x3c and \x3e so no closing tag can appear in the output. Null handling isn't needed, since DataRow values go through ToString(). A test should pick an order whose department contains ', ", \, a line break and </script>, and check the manufacturer box shows exactly that text.